In the book print routines, every call that turns an amount into words (the net unit price, the estimate total, and the safety and labour totals on the last page) first casts `this.let` to `TsLetnri`. The cast adds noise and suggests `let` might hold some other type, which makes the code harder to read and trust. I want these calls written directly against `let`. Output must stay exactly the same: the printed figures and their wording in words must not change. Nearby books code has similar needless casts that should be tidied the same way.

Right now, in the row total for each print record, the price is replaced by the net price and converted to words with `((TsLetnri) this.let).Converti((double) prezzo, false)`. On the last page the same cast wraps the calls for `ImportoComputo`, which fills `ImportoInLettere` unless `StampaSenzaPrezzi` is set, for `ImportoTotaleSicurezza`, which goes into `Formula`, and for `ImportoTotaleManoOpera`, which goes into `Schema`. The explicit cast is probably redundant because the field is likely already declared as `TsLetnri`. Before I drop it I still need to check the declaration of `let`. If the field has a base type, or if `Converti` is hidden with `new` rather than overridden, removing the cast would either fail to compile or quietly change which method runs.

I am removing the cast at each call site. I considered caching the cast result in a local variable, but that keeps the suggestion that a conversion is needed, so I prefer the plain call. The `(double) prezzo` cast stays, because `prezzo` is a decimal and `Converti` receives a double there. The control flow does not change: the zero checks on the safety and labour totals and the reset of `testo` before the labour branch all stay as they are. The same cleanup applies in other books code: comparing `TipoLibretto` to `TipoLibro.COMPUTO` without `int` casts, and passing `datiRicRegis` to `CalcolaImportoTotaleLibro` without its cast. Each of these also needs its declared types checked.

A test should print an estimate book and compare the words for several amounts against current output. It should cover a unit net price, a total, a nonzero safety amount and a nonzero labour amount. It should also check that `Schema` is empty when the labour total is zero and that `ImportoInLettere` is not filled when printing without prices.